The UnitDirection enum uses lowercase members, left and right, while the codebase increasingly writes enum members in uppercase. Some comments above the lane loops also name the wrong upper bound. Call sites should use an uppercase spelling, existing lowercase references must keep compiling, and the loop comments should name the real bound.

Today the range-spell branch calls SetDirection on FennodexRangeSpellController with UnitDirection.right for allies and UnitDirection.left otherwise, and the facing logic elsewhere compares against UnitDirection.left. I want uppercase names without breaking anything. So I give the enum LEFT and RIGHT as aliases of the existing left and right values rather than renaming them. That keeps the numeric values 0 and 1, keeps serialized data and other callers working, and lets me move call sites over one at a time. I switch this spawn site and the direction comparison to the new names. Because the aliases share values, behaviour is unchanged. One edge case: ToString on an aliased value may not reliably return the lowercase or the uppercase name, so any code that relies on the name text needs a look.

While I'm in these loops, the comments say the walk stops before Max, End or None, but every condition is line < LineType.Count. I fix those comments to say Count. A test should check that UnitDirection.LEFT equals left and RIGHT equals right, and that an ally range spell still faces right.